The test FTP server that stands in for a scale's image store drops pyftpdlib's log output, so tests cannot tell which files were actually uploaded, or how often. Tests of image and logo transfers need to assert that the expected files arrived completely, and that each arrived the expected number of times. Without that, a transfer that silently skips or repeats an upload still passes.

Today ScaleFtpServer starts pyftpdlib with stderr redirected and begins reading it, but the ErrorDataReceived handler is empty, so every log line is thrown away. Besides the files left under the FTP root, the only thing a test can check is that the port accepts connections. I want to keep those lines and give tests a way to ask which files were stored. The server writes its log to stderr, which is already redirected, so I do not need a separate log file or to poll the FTP root. Polling the directory would also miss a file that is uploaded twice, because the second upload overwrites the first.

The handler runs on a thread-pool thread, so it needs a lock on the list, and the reader has to take the same lock. The handler also gets a null Data at end of stream, which must be skipped. For Stored I plan to keep only lines containing " STOR " and "completed=1", so aborted transfers don't count. From each line I take the token right after " STOR ". I am assuming pyftpdlib's transfer-log format here, and that is worth checking against a real run. I return one entry per completed store, duplicates included, so that a test can assert exact counts. For example, the logo step in the comm manager should upload its image once and then move on.